The records test suite leaves two paths untested. The first is the file-plan report reached from the menu ("Dosya Planı Raporu"). The second is making a storage section from a document's storage page: its "Yeni" button opens the section tree in a dialog, and closing the dialog should reload the page's tree. A broken menu link, an incomplete report, or a dialog that does not refresh the tree would each go unnoticed. I want tests that show the report lists a top-level section and the subjects under it, and that a section made in the dialog can be picked and saved for the document.

I'm adding two facts to RecordsTests. They sit beside the J55 file-plan tests and the storage-place tests before J58. The first one starts from the menu, not a hard-coded URL. I pull the href whose link text is "Dosya Planı Raporu" and that points at dolapklasor_rapor.aspx with its query string. Then I click btnRaporla with DropDownList2 set to "1". I don't hard-code codes either. I ask Klasorler for the first root row (parentId IS NULL) that has a child and get both itemcodes back in one query, joined with ';'. Then I check that the root's code appears bold (wrapped in b tags) and that the child's code appears anywhere. "Covers the whole plan" here means both levels show up. I'm inferring that roots are bolded, and the assertion pins that down.

The second test follows J57. I make a subject and open its detail page. From there I follow the Evrak2Depo.aspx link. I read btnNew's onclick, which should be a privateDialog(...) call, and take two things from it: the dialog page, which I assert is EvrakSaklamaBolumleri.aspx, and the control to post back on close (btnreLoad). I imitate the dialog with a second Admin session. It clicks btnana with drpBirim "2", a unique name in txt2 and "5" in txt2x. Probably txt2x is capacity, since an earlier test hits a quota message ("KOTASI DOLMUŞ"). Next the original session posts the reload control. Then I select the new node in tw1, save, and check that lblKonum names the new shelf.

Parsing onclick instead of hard-coding btnreLoad matters. The test then fails if the button stops opening the dialog or stops naming a reload target. The other test files use the same pattern for their group-list dialogs. The edge I watch is the tree being stale: if the reload doesn't rebuild tw1, the Node lookup fails. That is exactly the failure I want to see.